This file no longer compiles alongside the other changes in the project. The names `Enumerable` and `LinkState` appear to resolve ambiguously, and the recursive port collection over sub-blocks does not type-check. It should build again, with port collection behaving as it does today.

`GetPortsOfBlock` adds a block's outer ports by wrapping `b.OuterPorts` with `Enumerable.WrapTypelessEnumerable<IPort>`. It then recurses into each entry of `b.SubBlocks`. `OuterPorts` needs a typeless wrapper, so `SubBlocks` is probably a non-generic enumerable too. That would make `var eachSubBlock` an `object`, and the recursive call would not accept it. I'll declare the loop variable as `ISubBlock` so each element gets cast explicitly. Wrapping `SubBlocks` the way `OuterPorts` is wrapped would also work, but an explicit loop type is the smaller edit. The cost is that an element that is not an `ISubBlock` throws at the cast. A null element, which the comment rules out, would fail inside the recursion.

For the name clashes, I'll add using aliases that bind `LinkState` and `Enumerable` to the intended namespaces. This is narrower than removing imports or fully qualifying every use. The other files probably introduce the competing names, so I still need to check that nothing else in this file relies on the other meaning. A test should pin that a block with nested sub-blocks returns its own ports plus every descendant's ports.